In story part 30, the "Wormhole Spell Achieved!" popup does not appear just once. It keeps reappearing while the story conditions hold, spaced only by a short slow-motion timer. The game should grant the wormhole once, show the message once, and then return to normal speed. Spinning against a wall should also not throw when the spin object is missing. The coat restore after a spin should run only when the coat really has a different material.

The story-part-30 grant checks slowMotionTimer <= 0, HorizonSpellLevel < 40, TellingStory being false, StoryPart == 30 and HorizonLevel < 30. Nothing in the block raises HorizonSpellLevel, so all of these except the timer check stay true after the grant. The only thing spacing out repeat popups is the 0.2 s slowMotionTimer the block sets. Raising HorizonSpellLevel there would stop the repeats, but it would also change spell progression. I'd rather add a wormholeGot == false guard and make sure the grant sets wormholeGot to true; I still need to confirm where that assignment lives. The comment above the condition has to say the flag, not the timer, is what stops a second match.

Two smaller fixes belong with this. The wall-slide cap reads BarrelSpin.activeInHierarchy without checking for null, so I add a BarrelSpin != null check before it. The coat restore compares Renderer.material to coatMaterialOriginal. In Unity, .material hands back an instanced copy, so that comparison is probably always unequal, and the restore runs every time. Comparing sharedMaterial fixes this and stops a new instance being made on each check.

A test should set StoryPart to 30 and run for about three seconds. It should then assert that Time.timeScale is back at 1, that "Wormhole Spell Achieved!" appears exactly once in Character3.context, and that no script exceptions were logged.